Several variables in the game scripts have names that misdescribe what they hold, which makes the progression and UI code hard to follow. In GamePlay, the field that records the newest unlocked level for the current car is called `levelname`, although it is an integer level number. The freshly spawned enemy object is just `w`. Similar misleading names exist in the level selection, settings, car selection and timer scripts. Rename these so each name states what the value is, with no change at all to gameplay, saved progress or UI behaviour.

In GamePlay, `levelname` is set from PlayerPrefs when the level is set up. For CarNumber 1, 2 or 3 it reads "Car1Level", "Car2Level" or "Car3Level". Otherwise it reads "LevelCompleted". In every case it adds one. Later it is compared with `currentlevel`. Progress advances only when the two are equal and `currentlevel` is below 20. So the value is the newest unlocked level for the active mount, not a name. The comment on that check already says "newest unlocked level", so `newestLevel` fits both the value and the comment. In the enemy-spawning branch, `w` is the instantiated enemy that is parented to EnemyContainer and stored in `parkingArea`. Calling it `enemy` says what it is.

I am keeping this to renames only. `levelname` is private and `w` is a local variable, so nothing outside the class can refer to either. The field declaration, the four branches that assign it and the comparison all have to change together. I am leaving the odd logic in the same place alone: the enemy gets stored in `parkingArea`, and the long repeated `GetChild` expressions stay as they are. Reshaping that code would go beyond a naming change and could change behaviour.

The same kind of cleanup goes into the related scripts. In LevelSelection, `player_name` holds the car number read from the "car" pref. In Setting, `sfxVolume` is actually the music volume. In CarSelection, `carButton1` and `carButton2` are the Prev and Next buttons. In timer, `timeupfunction` is the GamePlay reference and `Timer` is the Text component. All of these are private or local. PlayerPrefs keys stay untouched, so saved data still loads. Any serialized names also stay untouched, so scene references still resolve.

Since behaviour must not change, a test should pin down progression. Completing the newest unlocked level for a given car should still increment that car's progress key. Replaying an older level, or finishing at level 20 or beyond, should leave it unchanged. A compile check also confirms no stale references remain.